The free-gun video ad icon picks the wrong weapon. It currently offers the first gun among 1106, 1207 and 1307 that the player already has, so players are shown rewards for guns they own. It should instead offer the first of those guns the player does not yet have, and show nothing when all three are owned.

Right now the chain tests IsNoHaveGunById(1106), then 1207, then 1307, and acts on the first one that returns false. Going by its name, the method returns true when the player lacks the gun, so false means the gun is already owned. That means the code shows "dragon_pop", "barrett_lightning_pop" or "phoenix_pop" with the matching VideoReward_Gun callback for a gun the player has, which is the reverse of what a free-gun offer should do. The comment above the chain states the same inverted rule, so I'll correct it alongside the code.

The smallest fix is to compare against true in all three branches. That keeps the 1106 → 1207 → 1307 order, the image-name suffix built from freeGunNState, and the fallthrough where no icon appears once all three guns are owned. I'll keep the explicit "== true" to match the style already there. A test should cover three cases: owning 1106 but not 1207 shows the barrett icon with VideoReward_Gun1, owning none shows the dragon icon, and owning all three shows no icon and registers no callback.